Some batch operations on records report failure even when they work. When several ids are passed in, the row count of the update is more than one, and the operation is treated as failed. Separately, when an exception occurs after a transaction has already been committed or otherwise finished, the catch block's rollback call throws a second error that hides the real one. Both should report accurately.

Two of the update paths build an IN-style statement over a list of ids with AddListParameters, one of them also setting @type, and then set result.success only when ExecuteNonQuery returns exactly 1. That works for a single id, but with several ids the count is larger and the call reports failure even though every row changed. The condition should be "any rows affected", which is > 0. I could compare against id.Count instead, but that would fail when some ids are already deleted or unchanged. Whether partial success should count as success still needs a look, and I'm keeping the looser check. Zero rows still means failure.

In three catch blocks, trans.Rollback() runs whenever trans is non-null. If the exception comes after Commit, or after the connection has dropped, the transaction is already finished and Rollback throws an InvalidOperationException. That escapes the catch, so result.msg never gets the original message. The transaction's Connection is null once it has been committed or rolled back, so checking it first avoids the second throw. Tests should cover a multi-id delete reporting success, and an error thrown after commit keeping its original message.